Resolution replies for analog inputs and outputs are always applied as if they came from the onboard I/O. When the reply belongs to another I/O device, that device's stored resolution never updates, and the UI may show the wrong value. Each reply should update the device it belongs to. The on-screen resolution should change only when that device is the one currently selected. Separately, the flex value reply handler caps its count using the selected device's size even though it writes into the onboard I/O.

Right now, when a reply with opcode 0x03 comes in, the analog-in and analog-out handlers call SetAnalogInResolution or SetAnalogOutResolution with data[1]. They ignore userdata completely. So a resolution reported by an external device is handled like the onboard one, and that device's own AIN.Res or AOUT.Res is never set. I'll branch on userdata. If it is null, I keep the current onboard path unchanged. Otherwise I cast it to Data.IODevice, store data[1] in dev.AIN.Res or dev.AOUT.Res, and refresh the UI only if dev is currentDev. That refresh goes through BeginInvoke to SetAinRes or SetAoutRes, because the callback probably runs off the UI thread. I don't want to route everything through currentDev, because replies from a device that isn't selected must still be stored.

The flex handler writes into onboardIO.Flex.Value but clamps i against currentDev.Flex.Count. When another device is selected, that bound can be wrong and the loop could index past the end of onboardIO's array. I'll clamp against onboardIO.Flex.Count instead. A test should cover three things: a 0x03 reply tagged with a device that isn't selected updates that device but leaves the display alone; the same reply for the selected device updates the display; and a flex count larger than onboardIO's capacity stops at that capacity.